Adding an appointment to the Android calendar misbehaves, and the calendar permission logic is inverted. Today the app treats Denied or Unknown as permitted. It never actually prompts the user, and it reports success when permission is not granted. As a result, events can be launched without access, and users are never asked. The insert intent also passes the all-day flag and the availability value in forms the calendar app may not honour. I want users to be asked for calendar access when they don't have it, permission to count only when granted, and all-day and busy/free/tentative to be carried correctly.

Right now `IsCalendarPermitted` returns true for any `CheckStatusAsync<Permissions.CalendarWrite>` result except Disabled, so Denied and Unknown pass as allowed. `RequestCalendarPermissionAsync` only checks the status and never prompts. It also returns `status != PermissionStatus.Granted`, which is backwards: it reports acceptance exactly when access is missing. The comments in `RequestCalendarPermissionIfNecessaryAsync` describe this broken behaviour as if it were intended. I'll have the check return true only for Granted. The request method should call `Permissions.RequestAsync` and return true only for Granted. Both comments get rewritten to match. Callers of these methods probably rely on true meaning "go ahead", and after this change that holds.

For the intent, I'm passing "allDay" as a boolean instead of the strings "1"/"0". The calendar insert intent likely reads it as a boolean extra. Availability currently goes through `ConvertAppointmentStatus`. I'd rather put the mapping inline so the extra is an integer: free maps to 1, tentative to 2, and anything else to busy (0). I still need to check what the helper actually returned, and whether it's used anywhere else or becomes dead code. "hasAlarm" keeps its string form. I'm leaving it alone because I haven't verified it's wrong.

Tests should confirm that IsCalendarPermitted is false for Denied, Unknown and Disabled and true only for Granted. They should also check that RequestCalendarPermissionIfNecessaryAsync prompts only when permission is not already granted, and that it returns the prompt's outcome. For the intent, they should assert the boolean allDay extra and the integer availability for free, tentative and busy.